The test game harness can only tap: one finger is pressed and released at a point. Help-page swipes, map dragging and flinging, and a second finger lifting over a settings button cannot be driven from tests. As a result, regressions in those touch paths go unchecked.

At the moment the harness wraps TouchPanel's non-public AddEvent through reflection in a private Touch method. That method always uses finger id 1, so the only gesture a test can build is a single tap. Tests in other classes now need two things. The first is a drag: pressed at a start point, then moved in several steps with a frame between each, then released where it ends. The second is raw presses and releases from a second finger.

I'll make Touch public and give it a finger parameter that defaults to 1, so existing callers don't change. I'll also add a Drag helper that takes a start point and a list of step vectors and runs one frame after each event. That way a short, fast drag reads as a fling and many small steps read as a slow drag. The tests that use it should pin down the help page index after a swipe, the map's scroll limits, and that the music toggle stays with the finger that pressed it.